In the MAE tab, when a device collection list is created after the tab has started, for example when the view display type is switched back after picking a category, the new list shows every filtered file. It ignores the category the user has selected. In the scenario covered, with a movie and a WMV video loaded and only the movies category chosen, the late list also shows the video. A list made late should hold only the files that match the current category selection, the same as the main files view does.

When the tab creates a device files view after `IsInitialized` is already true, it seeds that view by passing `filteredFilesView.ToArray()` to `OnParentAdded`. The comment there says the view missed the initial fill, so it needs seeding. The seed comes from the wrong level, though. `filteredFilesView` holds the files that pass the general filter, but it sits above the category selection. Only `filesView` follows what `SelectCategoriesCommand` picked. So a `DeviceCollectionWrapper` built late starts with files from every category, even when the user has narrowed things down to one.

The fix is to seed from `this.filesView` and to update the comment to match. I considered reapplying the category filter to the filtered files inside the new view, but that would duplicate selection logic that `filesView` already carries. Since the wrapper is meant to mirror what the tab currently shows, taking the files view's contents keeps the two consistent. The non-initialized path is left alone, because it already relies on the initial fill. I should still check that later updates reach the device view from the files level too, so incremental adds and removes don't bring filtered-out categories back. That needs a look in the wrapper's wiring.

The test should reproduce the late creation. I set up copy mode with a single local device and switch the view type to DetailsView before initialization. After initializing, I add a collection with two files: one of type MoeMaeMovies and one of type VideoWmv. I wait for `FilteredFiles` to reach 2, select only the movies category, and wait until `Files` holds 1. Then I switch the display type back, which builds the device list late. The test asserts that this list contains only "Jaws".